The main window keeps a list of every account window it opens, but that list appears to serve no purpose. It should go, along with the now-unneeded imports, so the main window's state reflects only what is actually used and is easier to reason about.

FrmMain exposes a public AccountForms list. OpenAccount creates a FrmWhatsApp for the account, adds it to that list, shows it, starts it and returns it. As far as I can tell, nothing iterates or queries the list, and nothing removes a form from it when the form closes. If so, it only grows and holds references to closed windows. Callers that need the form already get it as the return value of OpenAccount, so I drop the field and the Add call rather than adding close-time cleanup to a list nobody reads. Once it is gone, System.Collections.Generic is no longer needed here, so that import goes too. This matches the unused-import cleanup across the model classes.

Before deleting it, I still need to search the whole project for any use of AccountForms, since the field is public, and make sure it builds. The behaviour of OpenAccount is otherwise unchanged, so a check only needs to confirm that opening an account still shows and starts the window and returns it.